The list-loading methods on the business models return objects that have already been disposed. Each row object is disposed right after it is added to the list. Callers get instances whose cleanup has already run. They need to get live, usable objects instead.

Right now the loop over myTable.Rows builds each PREPARECOMMODITY_HISTORY with this instance as its outer model, wraps it in a using block and adds it to tempList inside that block. That means Dispose runs on every element before the method even returns. The list keeps references to objects that are already torn down. Whatever Dispose releases is probably not usable afterward. A caller reading properties or saving through those objects could fail, or could quietly act on cleared state.

The fix is to create the object and add it to the list with no using block. The list's consumer then owns its lifetime. Disposing after the caller is done is the only point that makes sense. Disposing inside the loop cannot be correct for a returned object. The same pattern is repeated across many sibling model classes, and each needs the identical change. A test should load several rows and check that every returned item is still usable, and not disposed, after the call returns.